The game clock does not stop when it should. After dispose(), the clock thread keeps raising Timer events instead of ending. When Start is pressed twice, the clock from the first press is left running next to the new one. A later car overlap then halts only the newest clock, so the earlier one keeps ticking. Timer events should stop shortly after dispose(). Pressing Start again should leave exactly one clock running, and an overlap should then silence the clock completely. Without this, stray threads keep firing events and the displayed time is wrong.

Right now start() sets flagTheTimer, builds a new Thread on funTimer and starts it. Whatever thread the timer field held before is overwritten without being stopped. funTimer runs nested minute, second and millisecond loops. It raises a Timer event and sleeps 2 ms on each inner step. The only place that looks at flagTheTimer is the outer loop, which restarts from zero while the flag holds. Clearing the flag in dispose therefore has no effect until a full minute cycle ends, which in practice means the clock never stops. The overlap branch calls timer.Abort(), but that reaches only the most recent thread.

I'll make two fixes. In start(), I'll abort any clock that is already running before creating the new one, so only one thread can ever emit Timer events. Inside the innermost loop of funTimer, I'll return as soon as flagTheTimer is false, so dispose takes effect within one step. I could keep a collection of all timer threads and abort them together, but a single field plus aborting on restart is simpler, since there is never a reason to have more than one. I'll keep the flag check alongside Abort because it is cooperative and uses the flag for the job it already has. Whether the flag needs to be volatile to be seen across threads still needs a look.

The overlap branch should use timer?.Abort(), and so should the new call in start(). That way, if no clock has ever been started, nothing throws. Note that start() sets the flag to true before it aborts the old thread. This is harmless because the old thread is being aborted anyway. After dispose, at most the event that is already in flight can still arrive.

For tests, I'll move the "wait until the event count stops changing, fail after 60 seconds" loop into a shared helper. The existing race test then runs its position assertions after calling it. A new test uses two buttons. One is started, left for a short while, and then disposed. The other is started twice and then raced with start(20, 200, 20, 200, 70). Both event lists must go quiet within the time limit.